The object-graph walker in the state support code miscounts and under-explores. Null, ignored or already-visited objects still count as one object. Objects reachable only through interface-typed fields are never visited. The totals and paths it reports should reflect only distinct objects actually walked, including those behind interface-typed fields.

The recursive visit sets `thisNumber` to 1 before it checks whether `obj` is null, in `_ObjectsToIgnore`, or already in `_FoundObjects`. So every skipped call still returns a count of one, and parent sums inflate even though `_TotalObjects` is not bumped. I'll start `thisNumber` at 0 and set it to 1 only inside the branch that records the object. That makes the returned count agree with `_TotalObjects`. I'd rather do that than subtract afterwards in callers.

The field loop only descends when `field.FieldType.IsClass`. An interface-typed field is not a class type, so whatever it holds is skipped, even when that is a reference object. Adding `IsInterface` covers this. The null check on `subobj` already exists. A boxed struct behind an interface probably just gets visited as a boxed object. Struct fields stay skipped, as the comment notes.

A test should pin down three things. A graph with a shared reference counts it once. A null field contributes zero. An object held only through an interface-typed field is found.